The evaluation submit actions in the controllers are cluttered. They use throwaway variables with unclear names such as x, split_t, value, tmpRows, a, b, pp and cec. They call Convert.ToString on values that are already strings, and they split lookups into needless steps. I want these actions tidied so they read clearly and consistently across controllers, with no change in behaviour.

In EvaluationResult, the action reads Request["tchrList"] into a string named x and splits it on commas into split_t. It takes the first part as Teacher_Id and wraps the second part in Convert.ToString, which is redundant because Split already returns strings. It then copies tstd.Id into a local named value just to pass it to UpdateEvaluation. UpdateEvaluation loads the matching rows into tmpRows and then calls Find on that list. I want to split the request value directly into an array named tchr, assign tchr[1] as it is, and pass tstd.Id straight through. The query and Find can chain into a single expression. An index lookup such as Find or SingleOrDefault on the DbSet would be tidier still, but I am keeping the same query shape so this stays a readability change only.

The same pattern appears in the teacher-to-teacher EvalutateTeacher actions and their UpdateEvaluation helpers, so I am renaming those parameters to evaluation and using the same tchr split there too. Behaviour should be identical. A missing tchrList or a value without a comma still throws, exactly as it does today. A test should submit "5,Name" and check that Teacher_Id is 5, Teacher_Name is "Name", and Std_Id comes from the session. It should also confirm that the computed percentage saved on the row is unchanged.